When a search is applied from a report's query dialog while the grid is on a later page, the results open on that same page and not on the first page. The columns the user chose to hide also come back visible. A new search should start at page one and keep those columns hidden.

In the OK branch of the query dialog, the code saves the search and builds a ReportColumnSet from frmQuery.UnVisableColumnsList. It then sets _IsQuery and calls BindDataGridView with pageBar1.PageIndex. This causes two problems. First, a search made from page 2 asks for page 2 of the new, smaller result set. Second, rebinding shows every column again, so the column set applied before the rebind is wiped out.

My fix is to pass page 1 explicitly and to build the second column set after BindDataGridView, so the hidden list is applied last. I will probably not reset pageBar1.PageIndex first. Passing 1 is direct, and I still need to check whether the page bar updates its own index from the bind. The test should move from page 2 to a hidden "品牌" column and then query 型号 = N1. It should assert 9 rows, all with N1, and that "品牌" is still the only hidden column.